The solution does not build. The FEC disclosure data class is declared in more than one file, and those declarations clash. It should compile again, with every property callers set before GetSqlExpenditures and the invoice/loan queries still available and behaving as before.

This file declares TrlDesk_Card_Disclosure_Data_FEC as a plain class, while the file holding GetSqlInvoicesF8 declares it partial. The compiler rejects that mismatch. Both declarations also define context, dtEndingPeriod and sqlelection, which would be duplicate members even once both are partial. My plan is to mark this declaration partial and take the property block out of both files, keeping the shared state in a single declaration of the class. Simply deleting the duplicates from one file would scatter the state and invite the same clash again. I must keep dtBeginCycle and dtBeginPeriod as separate properties, because the two query methods probably each use their own name, and merging them would need a check of every caller. The doc comments about setting context and both dates before GetSqlExpenditures should move with the properties.

The same build-repair pass also covers several other spots. The GetContext() results need a cast to TrlCore_Context, and stale usings that no longer resolve have to go. TrlDesk_Card_Disclosure_NC becomes partial in the same way, and its fields still need a look to confirm they are declared exactly once. A test should confirm that the project compiles and that GetSqlExpenditures still filters by dtBeginCycle and dtEndingPeriod and fills sqlexpenditure.